Several controllers and database contexts still import ApiPolo namespaces and other usings that the DalnoVia code should no longer depend on. The project should build cleanly against its own DalnoVia namespaces, without stale imports. Unclear local names should also be made readable.

This controller still imports ApiPolo.ModelLogin, ApiPolo.Utils and ApiPolo.Errors next to its Microsoft and JWT usings. The same cleanup is going on in the other controllers and contexts: ApiPolo imports are being dropped, and the report contexts move from Rappmast to Rapportino. So here I drop these three usings rather than keep a dependency on ApiPolo alive. Before I do, I still need to check that nothing left in this file uses a type or helper from those namespaces, such as an error type or a utility method. If something does, it has to come from a DalnoVia namespace instead, and the build will tell me.

While I'm in this file, I rename the variable c that holds the result of checkManutenzioneChiusa to chiusa. The call and its argument order stay exactly as they are, with ten, the literal "2", plant, date and internal code. The test is simple: the project compiles, and the branch taken when the result equals 0 behaves as before.